Two problems show up in the forms wizard code. First, when a new action is created, it is only attached to its handler along one code path. On the other path an ActionModel is still built and listed, but the action never joins the handler's Actions, so it is probably lost when the workflow is saved. Second, looking up a form's category path opens a connection to the forms server and never closes it, so connections leak with each lookup. Every new action should be attached to its handler, and the connection should always be released.

In the action-creation code, `actionHandler.Actions.Add(action)` sits inside the enclosing block, after the nested step that creates a new `Handler` and adds it to `evt.Handlers` when needed. When that enclosing block is skipped, nothing adds the action to any handler. The code after it still builds an `ActionModel` from the action and puts it in `actions`, so the UI lists an action that does not belong to any handler. I want to move the add just past the closing brace so it runs on both paths. That only works if `actionHandler` is non-null on the other path. It is probably assigned before this point, but I still need to confirm that, or the move will throw instead of silently dropping the action.

In the category-path code, a `CategoryServer` is created, `server.Connection.Open(...)` is called, and the category walk then pushes each display name while following `ParentCatId` up to id 1. Nothing closes the connection. If `GetCategoryById` or any other call throws, the connection is left open as well. I plan to wrap everything from `Open` through the walk in try/finally and close the connection in the finally block. The close is guarded by a null check on `server.Connection`, because `CreateConnection` is called before the try and I don't want a second exception in the finally to hide the first one. The walk itself and the order in which names are pushed stay the same.

Tests should check that a newly created action shows up in its handler's `Actions` on both branches, and is added exactly once. For the path lookup, a test should check that the connection is closed after a normal lookup and also after a lookup that throws partway through the walk.